The car's angular velocity limit is rebuilt from the car preset on every physics step, so anything else that changes it, such as the pose tweaks or the track 7 boost, lasts one step at most. Those adjustments should persist, and the 10% reduction while the front wheel is airborne outside a wheelie should still apply. The head-count pose branch that comes before the two-heads case should also leave the rigidbody with the configured center of mass.

Today the step logic assigns maxAngularVelocity from carSettings[chosenCarInd][1], scaled by 0.9 when there is no wheelie and wheelColliderFront is not grounded, and then copies it to rigidbody.maxAngularVelocity. Because the field itself is overwritten, the pose code and the track 7 boost never hold. I will stop writing the field in the step and derive only the body's limit from it, applying the 0.9 factor at that point. The reduction then does not compound and the field keeps what other code put there. Someone still has to set maxAngularVelocity from the preset when a car is chosen or reset, otherwise it keeps a stale or zero value. That needs checking. A test should confirm that a boosted value survives several steps and that an airborne front wheel gives exactly 90% of it.

In the head-count branch before the two-heads case, I will set rigidbody.centerOfMass from centerOfMassX/Y/Z after the upward force, so that pose always ends with a known center of mass. In DoBrakingSound I will merge the nested brake and grounded checks into a single condition. If an else follows that block, it currently binds to the inner grounded check, and merging changes when it runs. I need to look for one before I merge.